When a background thread arms a cancellation token for the next message box and then calls Confirm or Show, the box is marshalled onto the UI thread and the token is lost. The dialog can no longer be dismissed by that token. The token set on the calling thread should reach the box it was meant for, whichever thread shows it, without leaking to unrelated boxes.

Right now `_nextCancel` is `[ThreadStatic]`, and the doc comment already admits the problem. `Confirm` and `Show` hand their core to `FlowDialogHelpers.OnUiThread`, which may run it on the dispatcher thread, and there the slot is default. The token that `CancelNextWith` stored on the caller's thread is never read. Worse, it probably stays in the caller's slot and attaches to whatever box that thread shows next. I don't want to turn the field into a plain static, because that would let a token armed on one thread cancel a box opened from another. Thread-static is still the right scope.

My plan is a small generic wrapper around `OnUiThread`. It reads `_nextCancel` on the calling thread and resets it to default right away, so it is consumed once. The closure then sets the slot again on whichever thread runs the core, just before calling it. This works when `OnUiThread` runs inline on the UI thread and when it marshals. I'm assuming `ConfirmCore` and `ShowCore` read and clear the slot themselves; that still needs a check, or the restored token could linger on the dispatcher thread. Tests should cover three things: a token armed on a worker thread cancels the marshalled box, a token armed on one thread doesn't affect a box from another, and the slot is empty afterwards.